In the book storage puzzle, if a player drags a book over a slot and then moves off all the slots before dropping, the book still goes into the last slot it touched. A drop away from every slot should put the book back. Separately, books the player hasn't collected yet should stay hidden.

EventListener forwards only click, down and enter to its delegates. The puzzle screen sets m_curStorage when the pointer enters a slot, but nothing ever clears it, so the drop uses a stale target. I'll make EventListener also implement IPointerExitHandler and add an onExit delegate, null-checked like the others and passed the gameObject. In the screen, OnBookStorageExit resets m_curStorage to -1 only when the slot being left is the current one. That way, an exit arriving after the enter on a neighbouring slot can't wipe the newer target. I'm adding exit to the shared listener rather than polling hit tests in the drag code, because enter already comes through this listener and the two should stay symmetric.

UpdateBookState currently shows every book and then hides the ones sitting in slots. I'll show a book only if Level_03.ContainBook(i) is true. Tests should check that a drop after leaving all slots returns the book, that a quick move from one slot to the next keeps the new target, and that uncollected books stay hidden.